Exporting a budget from Contabilita to Excel fails when the sheet name, built from the budget id and description, ends with an apostrophe. This happens for example when the description ends with one, or when the 31-character cut leaves one at the end. EPPlus refuses such sheet names. Any budget description should produce a valid sheet.

In this file, NomeFoglio already replaces the characters Excel rejects with an underscore and cuts the name to 31 characters. It does nothing about apostrophes at either end, and EPPlus rejects those. The name always starts with the id, so an apostrophe cannot be at the start here. It can be at the end, either because the description ends with one or because the cut at 31 characters falls right after one. The Analitica export handles the apostrophe with Trim('\'') inline but has no character replacement or length cut. So the two exports are each missing half of the fix.

I trim after truncating, not before. If I trimmed first, the cut could expose a new trailing apostrophe. Trimming can only shorten the name, so the 31-character limit still holds. I also update the comment above the Add call, and I give Analitica the same helper so both exports behave alike. A test should cover a description ending in an apostrophe, and one where position 31 of the name holds an apostrophe.